When a score is submitted to a leaderboard, any extra data the caller attaches (the blob and its length) is thrown away, and the service always receives null and 0. The caller's blob should reach the leaderboard service unchanged, so scores can carry their extra data.

In WiGameWrapper, the method that forwards a score returns early on the OSX editor. On every other platform it calls submitScore(leaderboardId, score, null, 0). The blob and blobLength that are in scope there, probably as the method's parameters, are never used, so whatever the caller supplies is lost. The fix is simply to pass blob and blobLength through instead of the hard-coded values. I don't want the wrapper to build or default a blob itself. Callers already decide what to attach, and the wrapper should stay a thin pass-through. The OSX editor early return stays as it is.

This changes what the recorded service calls look like in the test harness. The score flows currently record "(null)" for the blob. After the change they will record an empty blob followed by length 0, which probably means those paths pass an empty blob. So the assertions need updating: the RuleTests star-point check expects "submitScore YOUR_LEADERBOARD_ID 800  0", and the LevelTests check expects the 550 equivalent. Together these pin down that the caller's blob and length actually reach submitScore.